Notification e-mails and SMS messages for records such as building attachment types, charges and rates never go out. The contact lookup by table name and entry ID runs, but the e-mail and phone values at the call site stay empty, so the "if (_Email != "")" branch never fires. The addresses that are found should reach the sending code so that recipients actually get notified.

In each AddNotification-style method, _Email and _Phoneno start as empty strings and are passed to Utils.GetEmailSmsAddress together with the record's _TableName and EntryID. The call is awaited and its result thrown away. C# strings are passed by value and an async method cannot take ref or out parameters, so whatever the lookup finds never gets back into the caller's locals. The check "_Email != """ then always fails, and any SMS path guarded the same way probably does too. I am changing GetEmailSmsAddress to return the pair as a tuple, and each caller deconstructs it into its own locals. I keep the two input arguments so the signature stays close to what callers already pass. Making the helper synchronous, just to allow out parameters, would block on the database lookup.

The same pattern sits in many notification classes, using local names such as _Mobile, _CellNr, _Sms and _SMS, so every call site needs the same deconstruction. Otherwise any site left unchanged ignores the returned tuple and its locals stay empty. Sites that reset _Email and _Sms before a later lookup still reassign from that lookup's result. The helper should probably return empty strings rather than null when nothing is found, because the callers compare against "". A test should confirm that when a record has a configured e-mail, the value reaches the caller and the e-mail branch runs. It should also confirm that when no e-mail exists but a phone number does, the SMS value is still returned.